DatasetParameterContainer is a partial class split across many files, and several of those files declare the same public fields, such as STD_LockingState_1, SU_Temperature_1, VTX_MediumSelector_1 and VTX_GasMixture_1. C# does not allow a member to be declared twice in one type, so the project cannot compile. Each field should be declared exactly once, with its name and type unchanged, so that existing string-based dependencies keep resolving.

This part of the class declares a block of shared dependency sources: STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_Pressure_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_ExternalInputSelector_1, VTX_GasMixture_1 and VTX_DensityCalcSelector_1. Its own parameters, SU_CalorificValue_1 and the two VTX_MinVortexFrequency…Used_1 fields, sit in the same block. Sibling partial files repeat many of the same shared fields. Because all the partials merge into one type, every repeat is a duplicate member. In this file I keep only the three fields it owns and drop the shared ones, together with the comment about names repeated as strings.

I can't rename the copies or make them file-local. DependencyAttribute and RefreshParametersAttribute lists refer to these fields by plain strings that the compiler doesn't check, so the names must stay exactly as they are. Exactly one declaration of each shared field must survive somewhere in the class. VTX_MediumSelector_1 and VTX_ExternalInputSelector_1 appear to keep a declaration in other partials, but where the rest survive still needs a look. That surviving declaration must keep the same type, for example the 32-bit bit-enumerated type for VTX_GasMixture_1. A test should check two things: the class compiles, and every dependency string resolves by reflection to exactly one field on the container.